Deleting a source from the studio's layer list doesn't go through the same removal path as other auxiliary-source removal. Both the trash button on a layer row and the "delete" item in the row's overflow menu use a layer-only delete. That risks leaving the source itself behind after its layer is gone. Both entry points should fully remove the auxiliary source. The main source (source 0) must still offer no delete.

Today each layer row builds a round trash button in slot 4, shown only when `layer.Source != 0`. The overflow menu also gets a delete item, with automation id "StudioSourceDelete" plus the source number. Both hand the source to `DeleteLayer`. The menu item does it through an async lambda that throws away the returned task. So deletion is scoped to the draft layer. Removing an auxiliary source probably also has to release its runtime slot. The helpers written alongside check `_epochs` in `CanAcceptSource` and `IsCurrentSource`, so a source that is dropped properly should stop being accepted once its entry is gone. I want both buttons routed through `RemoveAuxiliary`, so there is one removal path instead of a second, narrower one that can drift.

The trash button keeps its `async () => ...` shape because `roundToolButton` takes that callback. The menu item becomes a plain synchronous click handler, since there is nothing to await and the discard adds nothing. I still need to check that `RemoveAuxiliary` itself handles the draft layer, the selected scene and the layout primary. If it doesn't, removing the layer-only delete would lose that behaviour. The `layer.Source != 0` guards stay as they are, so the main source is never offered for removal. A test should click "StudioSourceDelete{n}" and the row's trash button for an auxiliary source. It should check that the layer disappears from the draft and that a late frame for that source is no longer accepted. It should also confirm that source 0 shows neither control.